In TestPanel, the handler that builds the boss-arrival notice keeps its message in a local variable named `Ificant`. The name tells a reader nothing about what the variable holds, which makes this debug notice logic harder to follow and maintain. Please rename that local in both branches, the first-arrival case and the newly-arrived-bosses case, to something descriptive of the notice text it accumulates. Behaviour and the displayed messages must stay exactly as they are.

Right now both branches of the boss-notice handling declare a local string called `Ificant`. It's unclear what that name is meant to convey. In the first branch, which runs when `Player.Instance.PPTL.bossIDList` is null and `reply.bossComeonList` isn't, it starts as "第", gets each boss's `campaignid` plus a comma appended, gets "关有boss来了" appended, and is passed to `NoticePanel.Instance.ShowNotice`. In the else branch it starts empty and only collects campaign ids for bosses not already in `bossIDList`. It then becomes "boss没刷出来！" if nothing was collected, or is wrapped in "第…关有boss来了" otherwise. So the variable is simply the notice text, and I'll call it `noticeText` in both scopes.

This is a pure rename of a local. Each branch declares its own variable, so there's no shadowing or cross-scope clash to worry about. Nothing outside the method can depend on the name, so no other code needs to change. I'm deliberately not touching the logic. The unused `bossLevel` list, the trailing comma before "关", and the else branch dereferencing `reply.bossComeonList` without a null check all stay as they are, so the change stays reviewable as a rename. The only thing to verify is that the method still compiles and the same strings reach `ShowNotice` in every case: first arrival, no new bosses, and some new bosses.